The DBConnect class in the configuration wizard module keeps its password-confirmation values in fields named dbpsc, dbpwc and dbpsco. From these names alone you cannot tell which field backs DBPasswordSConfirm, DBPasswordWConfirm or DBPasswordConfirm. The Clone method also calls its ICloneable local "manners", which tells the reader nothing. The class's behaviour should stay exactly as it is, but the private names should make plain what each field or local holds, so the password-confirm properties can be maintained without mistakes. The same clarity pass is being made on neighbouring classes in the module.

DBConnect exposes three confirmation properties. DBPasswordSConfirm reads and writes dbpsc. DBPasswordWConfirm uses dbpwc. DBPasswordConfirm uses dbpsco. Each setter stores the value and then raises NotifyPropertyChanged for its own property. The names are cryptic, and dbpsco in particular looks like an "S" variant even though it backs the plain DBPasswordConfirm. That makes it easy to wire a setter to the wrong field. Clone walks the fields by reflection and handles ICloneable fields, list items and dictionary values separately. In all three branches the cast local is called "manners", which is misleading.

I will name each field after the property it backs: dbPasswordSConfirm, dbPasswordWConfirm and dbPasswordConfirm. The local in the three clone branches becomes "cloneable". Renaming the public properties would be the other option, but other code and any bindings probably refer to them by name, so they stay as they are. Only private state and locals change, and no caller sees any of it. The NotifyPropertyChanged calls keep using the property lambdas, so they are untouched.

One thing needs care. Clone copies fields through GetFields on both the original and the clone, matching them by index as cloneObjectFieldInfo[i]. Renaming fields does not change their declared types or positions, so that matching should hold. Still, I should check whether anything looks up these private fields by string name, for example serialization or other reflection code. If something does, a rename would quietly break it. Within this class the only references are the getters and setters I am updating. I also need to make sure the new names do not clash with existing members, such as userW or passwordW. They do not.

A test should set each of DBPasswordSConfirm, DBPasswordWConfirm and DBPasswordConfirm to a distinct value. It should confirm that each getter returns its own value and that each setter raises change notification for the matching property name. It should also clone a DBConnect and check that the three confirmation values carry over to the copy unchanged, and that ICloneable members are still deep-copied.